Two small problems in the main window's timer tick. First, when the window is minimized, or has zero or negative width or height, the tick returns at once, so the music playlist stops moving on. A track that finishes while the window is minimized is not followed by the next one. Rendering should still be skipped to save CPU and GPU, but music should keep advancing. Second, hovering the fifth settings row, or the chip that belongs with it, leaves the arrow cursor. The other clickable settings rows show the hand cursor, and this one should too.

The tick handler starts with a guard. If WindowState is Minimized, or Width or Height is not positive, it returns before anything else happens. That skips the frame timing, the hover checks and the drawing, which is the point of the guard. It also skips MusicTick, which probably runs later in the normal tick and handles moving to the next track. So while the window is minimized, playback stalls after the current track ends. The user hears nothing and has no visible cause.

The smallest fix is to call MusicTick inside that early-return branch and then return. I could move the music call above the guard so it runs on every tick. But then I would have to find its place further down and make sure it isn't called twice in a normal tick. Calling it only in the skip branch leaves the normal path alone. MusicTick should not depend on any layout, hover or dt state the skipped code would have set up, and I still need to check that it doesn't touch anything drawn or sized. The zero-size case takes the same branch. That should be harmless, since it is really the same "not visible" condition.

For the cursor, the hover logic tests settings rows 0 to 3 with InSettingsRow, plus the update chip with InSettingsChip. Row index 4 is never tested, and neither is the publish chip next to it, so the cursor chain falls through to curNormal. I'll compute ms5 as true when InSettingsRow hits index 4 or InSettingsPublishChip hits. Then I'll add it to the sum in the cursor else-if chain that picks curHand. I'm keeping ms5 out of the earlier comparison that updates hoverSet1 to hoverSet4 and sets glassDirty. There is no matching stored hover field for a fifth row, and adding one would mean also drawing a hover highlight for it. That is more than this task asks for. The cursor chain runs after the hover comparison and still picks the hand when nothing earlier wins. Those earlier cases are dragScroll, the play-button hover and the progress bar.

Edge cases: the settings panel has to be open for row 4 to be hit. I assume InSettingsRow already takes care of that the way it does for rows 0 to 3, and I'll confirm it accepts index 4. I also need InSettingsPublishChip to return false when the chip isn't shown. Otherwise the hand cursor could show over empty glass.

To test this, start a track near its end, minimize the window, and check that the next track starts without restoring the window. Then open settings and hover the fifth row and its chip, checking for the hand cursor and the arrow again once the pointer leaves. Both behaviours live in the form's tick, so this is probably a manual check rather than a unit test.